The tests do not yet confirm that a third party is rejected when its identification fails the check for its type, or when its code already belongs to another third party. Both cases should be refused with a business error, and nothing should be saved, so that bad data cannot slip through.

The test class already has helpers such as AgregarCliente and Leer, and it covers unifying third parties. It probably relies on the save path to throw NegocioException when a business rule fails. What it lacks is a check that two specific rules hold: the identification must check out for the third party's type, and the code must be unique. If either rule breaks, a bad identification or a duplicate code could end up in Tercero and no test would notice. I am only adding a test, because the rules probably live in the service already. If they do not, the test will show it.

The test first saves a valid client "C-REGLA" with identification "0934567892". It then tries a new code with an identification that differs only in the last digit, which should fail the check. Next it tries the existing code "C-REGLA" with a different identification. It asserts that both attempts throw NegocioException, and that the duplicate's message contains "C-REGLA" so the user can see which code clashes. Last, it counts rows by Nombre to confirm that neither name was persisted.